Several event handlers in the gun string editor form use generic local names such as flag, num, num2, list2 and text2. The same name means different things in different handlers: flag is "depth checkbox is ticked" in one place and "current row is the last row" in another. This makes the drop-down, resize and depth-formatting logic harder to read and review, and easy to misread when changing it. I want these locals renamed to say what they hold, with no change in behaviour, layout, drop-down contents or grid values.

The form's handlers work, but their locals say nothing about what they hold. In the depth checkbox handler, flag holds checkBoxDepth.Checked. It decides whether the form grows or shrinks by DepthColumnsWidth, and whether ShotDepthShown, StopDepthShown and CclGrOffsetShown are visible. In the one-time widening code, num is the combined width of the Deto and Voltage columns. The form, the grid and three buttons are shifted by that amount. In the cell-click handler, flag means the current row is the last row, and that gates the Plug entries in the Type drop-down. The Firing branch uses list2 and text2 only because the Type branch already uses list and text. The depth formatting code turns StopDepth into StopDepthShown through num and num2.

Nothing is broken. The problem is readability. A reader who sees flag in two nearby handlers with two meanings, or who has to trace num through six statements to learn it is a width, is likely to make a mistake when editing the ordering-sensitive type matching or the layout maths. I'll rename flag to isChecked and isLastRow, num to extraWidth, num and num2 to stopDepth and stopDepthShown, and list2 and text2 to list and text. I'm keeping the edit to renames only. I won't merge the repeated IsVisible assignments or pull the drop-down lists into helpers. Those would be reasonable later, but mixing them in would make it harder to confirm that behaviour is unchanged.

Reusing list and text in the Firing branch is legal C#. The Type branch declares its list and text inside its own block, and the Firing branch is a sibling block, so the names don't collide. The Firing value num in that branch stays as it is. It sits next to a Firing parse and is short-lived, and I don't want to widen the rename. In the cell-value-changed handler, text2 becomes text. I still need to check that this method has no text declared in an enclosing scope, because that would be a compile error. The same check applies to stopDepth and stopDepthShown in the formatting method.

Edge cases are about not changing meaning. Each renamed variable has to be replaced at every use in its scope. One missed occurrence in a sibling scope could still compile if a same-named variable happens to be in reach, and that would silently change behaviour. The case I worry about most is the old flag inside the Type branch. All four if-checks there, including the default branch's Plug and Plug - PowerSet Solo additions, must become isLastRow. The index < 3 check for Tractor Safety Sub is unchanged. The comments about Deto plus Voltage widths and about match order still hold word for word.

Nothing outside this file should need to change. The renamed names are locals, not fields, properties or designer-bound names, so the designer file and other callers are unaffected.

A test should pin down the behaviour the renames must keep. Toggling the depth checkbox should change Width by DepthColumnsWidth and set the three depth columns' visibility to match. The one-time widening should shift the form, the grid and the scan, save and switch-types buttons by the Deto plus Voltage width. The Type drop-down should offer Plug entries only on the last row, and Tractor Safety Sub only on the first three rows. The Firing drop-down should give 12, 30 and 120 for the ballistic V2 release tool, 1200 for the electronic tool, 30 for plugs, 0 for safety items and 12 or 30 otherwise. StopDepthShown should equal the StopDepth value after ConvertInchesToUnit. If these checks hold before and after the renames, the change is purely cosmetic.